The telephone shop test can only press the first active object called "Plus", so it never buys anything from the second product row. Tests need a way to name a specific one among several same-named objects. The purchase test should then cover buying bread and sausage together.

Today the script helper's Find just calls GameObject.Find(name) and throws if it gets nothing. When the shop panel shows several rows, each with its own Plus and Minus buttons, that call returns one of them, and which one is not controlled. So "press Plus" can only ever hit a single row. I'll accept an optional "#N" suffix meaning the N-th active object with that name, counted from 1, taken from Engine.ActiveObjects() in the same order look prints them. That keeps the ordinal stable and matching what a script author sees. A bare name still means the first match. The error message should include the full target string so a bad "#N" is reported as such.

In the shop test I'll press Plus twice on the first row (minus once) and Plus#2 once for the second row. The assertions then need new values: TotalPrice "40", money 60 afterwards, and three of both Bread and Sausage in the stores. That pins down that the ordinal addresses a different row and that both items are delivered. Other scripts that use Find through Point probably get the suffix too, which is worth checking.